When voice clips are queued to play one after another, only the first plays. Once it ends, the next clip in the queue never starts, so queued narration stops after one line. A queued clip should begin automatically as soon as the one before it finishes.

Today soundDestroyEvent saves the clip and offset for ResumeAll and removes the clip from list_PlayQueue and the track from list_PlayQueue_SoundTrack. Nothing in it looks at what remains in the queue. So a clip queued behind another (the second clip given to Play_By_Name_Delayed with the queue flag) waits in list_PlayQueue with no track and is never started. The event already receives atEndOfSound. I can use it to tell a natural finish apart from a stop or pause, and only a natural finish should advance the queue.

After the removals I start the head of the queue with StartNextSound(0, list_PlayQueue[0]), but only when atEndOfSound holds and the queue is not empty. Doing this inside the destroy handler keeps the advance at the one point where a clip finishes, so no extra watcher is needed. PauseAll and StopAll should still not start anything. A test should check three things. The second clip is silent while the first is still playing and plays after it ends. Both lists are empty once the queue drains. A pause does not start the queued clip.